Adding a camera at an address with no reachable or openable camera currently throws out of the add call. Instead, the call should give back no camera and leave the camera list untouched, so one bad address does not break callers that add several cameras.

Right now VM_AddCamera_Async builds the Camera by calling VM_OnvifFactory on the calling thread and then awaits Initialize on a worker. Neither step is guarded. If the factory throws, for example because nothing answers at the address, the exception goes straight to the caller. If Initialize fails, the awaited exception surfaces the same way. The method's contract already returns Nothing for an empty address or a missing factory, so returning Nothing when the camera cannot be opened fits. I'll wrap both the construction and the Initialize await in one Try and return Nothing from the Catch, before the SyncLock that adds to _cameras. That keeps a half-built camera out of the list. I'll also update the summary comment.

The test should set VM_OnvifFactory to a factory that always throws and check two things: the result is Nothing, and VM_Cameras stays empty. It must reset the factory in a Finally so other tests are unaffected. I should also check whether a camera whose Initialize fails needs its driver disposed.